When a base typedef from the data dictionary (bool, the signed and unsigned 8/16/32/64-bit integers, float, double) is exported as an adaptive C++ implementation data type, it keeps the typedef's own short name. It does not get the standard C++ name the adaptive platform uses. When such a file is imported again, these types are not recognised as platform base types, so the round trip breaks. Exported base typedefs should carry the adaptive platform C++ type name, so that import maps them back to the same base type.

Right now DD2AR_Typedef copies the identifiable data, which probably includes the short name, from the DD.Typedef onto the IStdCppImplementationDataType. It then hands everything else to TranslateStdCppImplementationDataType. Nothing separates a plain base typedef from a user-defined one. A typedef standing for Unsigned_32 therefore leaves as whatever the user named it. As I understand it, the import's RegisterStdCppPlatformBasetype recognises platform base types only by their C++ names ("uint32_t", "float", and so on), so these exports are probably not read back as base types.

I'll add a static map from DD.BaseTypeEnum to the matching C++ name: bool, uint8_t through uint64_t, int8_t through int64_t, float and double. After TranslateIdentifiable runs, I ask the source for GetIsBaseType and GetBaseType. If it is a base type and the map has an entry, I overwrite ShortName with the platform name. Doing this after TranslateIdentifiable lets the platform name win, and doing it before TranslateStdCppImplementationDataType keeps the rest of the translation unchanged. A map is better than a switch here because it sits next to the import's naming and is easy to check against it. It also cleanly leaves out UNKNOWN and any base type with no platform equivalent; those keep their original name instead of getting an invented one.

Non-base typedefs are not affected. Two base typedefs with the same base type would now get the same short name. That is probably what the platform intends, but whether it causes collisions within one package still needs a look. A test should export each mapped base type, check the short name, and then confirm that import returns the same BaseTypeEnum. It should also check that a non-base typedef keeps its name.